The Driver Test button stays hidden on Windows 10, even though it should appear on Windows NT 6.2 and later. Any version with a minor number below 2, such as 10.0, fails the check. The button should show on every NT release from 6.2 upward.

Right now the visibility check tests the major and minor numbers of os.Version on their own: the major must be at least 6 and the minor at least 2. That works for 6.1, 6.2 and 6.3, but it is not a real version ordering. Any later release whose minor number is below 2 is rejected, so 10.0 leaves vlinkButton collapsed. The comment next to it even states the rule as major 6+ and minor 2+, so the wrong logic got written into the docs as well.

The fix is to compare the whole System.Version against a Version(6, 2), since Version already orders major, minor, build and revision correctly. I could add an OR clause like Major > 6, but that rebuilds the comparison by hand and is easy to get wrong again. I will also update the comment to say 6.2 and above, with 10.0 as an example. A test should cover 6.1 as hidden and 6.2, 6.3 and 10.0 as visible. The Win32NT platform check stays as it is. Other OS-version checks elsewhere in the project probably deserve the same look.